The method in the salary/fiscal view that computes the integration factor and SBC (`Helper`) updates the "b-sbc" button label through a clumsy explicit cast each time it touches the button. This makes an already dense line harder to read and maintain. I'd like that label update written plainly, with exactly the same behaviour: the same texts on the button and in the factor label, and the same return values.

Right now `Helper` reads the daily salary, aguinaldo, vacation and vacation-premium fields. If any of them is missing, it sets the prompt text and resets the "b-sbc" button to "Usar este SBC". Otherwise it calls `SalaryFiscalEngine.Integrate`, shows the factor with four decimals in invariant culture, and labels the button "Usar SBC: " plus the formatted SBC. An `ArgumentException` from the engine goes to `factor.Text`. Both button writes go through `((ContentControl)buttons["b-sbc"]).Content`. The `buttons` lookup probably already yields a type that exposes `Content`, such as a Button, so the cast adds only noise. Before dropping it, I need to confirm the declaration of `buttons` in this file.

I'll only remove the cast at the two write sites and keep the logic as it is: the null checks, the try/catch, the format string and the message texts. A wider refactor of this one-line-heavy method is not what's asked. Behaviour is unchanged, so the tests should cover three cases: the button text when inputs are missing, the text after a successful integration, and the factor message when `Integrate` rejects its arguments.